The delegate factory's fallback fields have names like bbn, bbo and bbp through bcf. When no Lua function is given, each factory returns a cached empty getter, setter or callback, but nothing in those names says which delegate type a field belongs to. The comments repeat the same letters, so they do not help either. Reading or debugging the DOTween getter/setter and callback factories means matching letter codes to types by hand. I want each cached fallback to have a name that says what it is. Behaviour must not change: the same fallback values and the same shared instances.

Each factory method in DelegateFactory has the same shape when func is null. It checks a field, builds a lambda the first time, stores it, and returns the stored delegate. Every later null-func call therefore gets the same instance. The getters return defaults:
- null for string and RectOffset
- new Vector2/Vector3/Vector4, which are all zeros
- a Quaternion with all four components zero
- a Color that is transparent black
- a Rect of zeros

The setters and the TweenCallback variants do nothing. With a real func, flag chooses between binding with or without self.

The problem is only the names. The fields are bbn through bcb here, and bcc through bcf in the other partial file. The doc comments say things like "the shared no-op fallback lives in bbq". That reads as a pointer but tells a reader nothing. Matching a field to its delegate type means reading the method around it. The names follow neither the type nor the getter/setter role. Naming them by type and role, as stringGetter, vector2Setter, quaternionGetter, rectOffsetSetter, tweenCallback, tweenCallbackInt and reapplyDrivenProperties, makes each method and its field read as a pair. It also fits the style of names like action and unityAction, which the partial part that defines System_Action and UnityEngine_Events_UnityAction already uses.

I am doing a straight rename, not a restructure. The code suggests other options, such as static readonly fields or one generic cache keyed by type. Either would change when the fallbacks are created, and might change whether they are per-instance or shared. The comments stress that equality tests and delegate removal rely on getting the same instance back across calls. I want that guarantee to stay exactly as it is, so the lazy null check, the assignment and the return are untouched. Only the identifier changes. I am also leaving the fallback values alone, including the zero Quaternion and the transparent Color. Changing what a fallback returns is a separate question from naming.

Several things need care. The field declarations live somewhere in the partial class and must be renamed in the same step, or nothing compiles. I still need to find where they are declared. Because DelegateFactory is split across partial files, a new name must not clash with any other member in any part. Generic-sounding names like tweenCallback need a check against the generated methods and nested Event classes. Every reference has to change together: the null check, the assignment and the return. A missed one would either fail to build or quietly point at another type's field. The doc comments and inline comments that name the old fields also get updated, so they stay true.

Other files change as well. The second partial file holds the RectOffset setter, TweenCallback, TweenCallback<int> and RectTransform.ReapplyDrivenProperties, and needs the same treatment for bcc through bcf. If any other code reads these fields by name, it would need a search too. Since they are instance state behind the factory methods, that is probably rare.

Tests should pin down behaviour that must not move. Calling each factory twice with a null func should return reference-equal delegates. Each getter fallback should return its current default: null for string and RectOffset, zero vectors, zero Rect, an all-zero Quaternion and a transparent Color. The setter and callback fallbacks should run without effect. With a real function, flag false and flag true should still produce delegates that call the function without and with self.